The speller code has small redundancies that make it harder to read. A boolean is computed through a ternary that returns literal true or false, and `matchCasing` keeps a temporary variable only to return it. Tidy these up without changing behaviour, so the code stays clean for maintainers.

In the candidate-choice loop, `chosen` is set by a ternary on `n == 1 || wfs.Length == 1` that yields `true` or `false`. That is just the condition itself, so I can assign the condition directly. In `matchCasing`, a local `ret` is declared up front, assigned `new string(wordChars)` at the end, and then returned. Returning the new string directly removes a variable that serves no purpose. Neither edit changes what the code evaluates or returns.

I considered going further, for example renaming `matchCasing` to PascalCase to follow C# convention. That would affect callers outside this method, and a public static method may have callers in other files or projects, so I'm keeping this to behaviour-neutral local cleanup. Existing tests of candidate selection and casing should pass unchanged. A useful test would check that `matchCasing` still copies uppercase positions from the reference onto the word.